TrtcSubProcessManager has small readability problems. In GetSubProcessExe, a variable named currentProcess actually holds the executing assembly's file location. The _process field has a redundant explicit null initializer, and argPath gets a needless empty-string fallback. Tidy these up without changing behaviour.

GetSubProcessExe stores Assembly.GetExecutingAssembly().Location in a local called currentProcess. It only uses that value to find a directory and build the path to {SubProcessName}.exe. The name suggests a Process object, which is confusing in a class whose job is managing one, so I'll rename it to assemblyLocation. The path logic stays exactly the same. The _process field is explicitly set to null, which is already the default for a reference field, so I'll drop the initializer.

In StartSubProcess, argPath is passed as argPath ?? "". I need to confirm that argPath is non-nullable where it is computed. If it is, the coalesce is dead code, and it also implies a null case that can't happen. Then I can pass argPath straight to ArgumentList.Add. If argPath can be null, the coalesce has to stay. Nothing else should change, and existing tests should still pass. If there's a test, it should check that the sub-process path and the argument list stay the same.